Restoring the upload queue from the file saved at exit has no test. A saved upload whose target folder was never recorded cannot be resumed and should be dropped. Every other saved upload should come back with the status it had when the application closed, such as aborted by user, and with its destination folder. Without a check, a regression could bring back broken entries or reset statuses, and nobody would notice.

XmlUploadQueueLoader takes the item factory and the path of the saved XML. It returns the transfer items it rebuilds into the upload queue. Each saved entry carries a server, a local path, an optional status, folder-id, destination-path and size. An entry with no folder-id has nowhere to go on the server, so the loader probably skips it rather than building a half-formed item. I still need to confirm that against the loader itself. The status element should be parsed back into TransferStatus rather than defaulting to a fresh pending state. This file only gains a test, so I'm pinning the behaviour I expect rather than changing the loader. If the test fails, the loader needs a look.

The test writes a small uploads document into the local directory, which it creates first, under the name THRUUploads.xml. The first entry is complete, with status AbortedByUser, folder-id 4 and size 5. The second has only server, local and destination-path. The test gets the factory from Context as "TransferItemFactory" and loads into Queue("UploadQueue"). It asserts three things: only "/a.txt" comes back, its Status is TransferStatus.ABORTED_BY_USER, and its DestinationFolderId is 4. The server is 127.0.0.1:1, so nothing tries a real connection. The existing cleanup clears both queues. The file needs a using for the upload persistence namespace.